Several test classes wait for the puzzle shuffle to finish by polling the "Moves" counter, each in its own slightly different way. Some of those waits can probably fail if the counter object is missing at that moment. The tests should share one consistent, tolerant wait for the end of the shuffle.

Right now the swap, puzzle, pause and line-setup tests each wait with WaitFor on Part<TextMesh>("Moves").text == "000". The ads test uses GameObject.Find("Moves")?.GetComponent<TextMesh>().text instead, so it tolerates the object being absent. That version was probably written that way because the condition runs between games, when "Moves" may not exist yet. Part<T> probably expects the object to be there. If so, the same race could hit any test that polls before the board is built. Having the same predicate copied in many places also hides the fact that it means "shuffle finished."

I'm adding one WaitForShuffle helper to GameTest. It uses the null-safe lookup and a comment saying the shuffle is over when the counter reads 000. Every copy, including the one inside Line(), and both places in SwapTests, then calls it. I'm keeping the null-safe form rather than Part<T> so a missing object just means "keep waiting" and not an exception. Other test files probably need the same swap, and I should check them. A missing "Moves" object must not break the wait, and the wait must still end once the counter shows 000.